Entering non-numeric text in the tax amount (税额) field during online invoice verification makes the check throw an exception, when it should fail validation. It should instead be reported as a format error, the way other bad input is, so the user gets a message rather than a crash.

Right now the else branch calls Convert.ToDouble on data.strSE directly. The existing comment admits that, unlike the amount, the tax text is never checked for digits first, so any non-numeric string throws out of the validation routine instead of adding to message and setting IsCheck to false. After the conversion it checks that the text has exactly two decimal places by comparing data.strSE.Length with the position of the dot.

I'll replace the throwing conversion with double.TryParse into dblValue. When the parse fails, I append "税额的格式不正确!" and clear IsCheck, and the two-decimal check runs only as the else-if after a successful parse. That way one bad value gives one message, not two. I'm not copying the amount's dot-splitting approach, because parsing is enough to decide the format here. I'll update the comment to match. Tests should cover non-numeric text producing the format message without throwing, a value like "12.5" still producing the two-decimal message, and "12.50" passing these checks.